The Group Replication configuration page in the server plugin has two small defects in its control declarations. The log verbosity combo box is declared as a local-IP-address picker even though it only lists verbosity levels. The link label that explains why the InnoDB Cluster option is disabled is named with a typo, "ResolveRequirementLlinkLabel". The typo leaks into the control's runtime Name, which UI tests use to look the control up. The combo box should be a plain combo box, and the link label and its click handler should carry the correctly spelled name, with the tests updated to match.

Today `ServerConfigGroupReplicationPage` declares `InnoDbClusterLogVerbosityLevelComboBox` as a `LocalIpAddressesComboBox` and builds it with that type in the designer initialization code. It is the only reason the file imports `MySql.Installer.Core.Controls`. A verbosity selector has nothing to do with local IP addresses. The specialized control probably fills itself with addresses or brings behavior this page never wants, so the type is at best misleading and at worst a source of odd items. I'll switch the field and its construction to a standard `ComboBox`. Before I drop the using directive, I need to check that nothing else in the file refers to a type from that namespace.

The second issue is a plain misspelling. The field is `ResolveRequirementLlinkLabel`, and the same typo runs through the designer comment, the `Name` property string, the `Controls.Add` call, the event wiring and the handler `ResolveRequirementLlinkLabel_LinkClicked`. I'll rename all of them together to `ResolveRequirementLinkLabel` and `ResolveRequirementLinkLabel_LinkClicked`. Doing it by hand works, but a compiler-aware rename is less likely to miss one. The string assigned to `Name` matters most, because the compiler won't catch a stale literal there.

A rename alone wouldn't fix the combo box, and leaving the custom type in place would keep a dependency the page doesn't need. I considered keeping the custom control and only populating it differently. That would still leave a misleading type on the field, so the plain `ComboBox` is the honest choice.

The main risk with the type change is whatever the page does with the combo box at runtime. I need to look at how its items get filled and how the selected verbosity is read back. If any code depends on members only `LocalIpAddressesComboBox` has, the build will tell me, and the replacement should use standard `ComboBox` members. The designer settings for the combo box probably carry over unchanged, but I'll confirm they compile against the base type.

The handler body doesn't change. It still checks `Win32.Is64BitOs` and shows a message explaining the unmet requirement, so behavior is preserved. The link's location, size, tab index and text stay the same.

Beyond this file, the UI test that finds the link by name currently calls `Get<LinkLabel>(page, "ResolveRequirementLlinkLabel")`. It has to change to the new spelling or it will fail to find the control. That test should still pin down that the InnoDB Cluster radio button is disabled and that clicking the link opens a dialog mentioning "mysqlsh". After the dialog closes, the standalone server option should still be checked. I'll also search the rest of the tests and resources for the old misspelled string so no lookup is left behind.